The damage-parsing code identifies skills and buffs by bare numbers such as 145, 181, 0x58, 0x8ce, 91, 92, 117 and 102. Its comments repeat those numbers, so nobody can tell that 145 means Cleric Stance or 0x58 means Chaos Thrust without looking it up. This makes the potency and crit logic hard to review and easy to break when an ID is mistyped or copied. I want every special-cased skill and buff to be referred to by its in-game name, in both code and comments, with parse results exactly as they are today.

Right now several methods compare skill and buff IDs against literals. IsClericStanceUp looks for buff 145 on the actor. The crit-sampling branch skips 0x62 and 0x35. The base-damage branch skips 0x5c, 0x5f and 0x1d. CalculatePotencyMultiplier returns 0 for skill 181, adds 50 combo potency for 0x58 when amount2 is above 50, and uses a fixed 60 potency for 0x8ce below level 48. The buff filter drops 91, or both 91 and 92 when 92 is present. Buff 140 counts as two stacks when IsDoubleFoeRequium agrees, and buffs 117 and 102 get flat multipliers. The comments restate these numbers, so they add nothing a reader could not get from the code.

One lookup already uses a named ID: IsKassatsuUp passes Abilities.c_BuffIDKassatsu. That tells me the project keeps const int IDs on Abilities, and the related buff-log code moves to the same form with Abilities.c_BuffIDStoneskin, c_BuffIDDivineVeil1/2, c_SkillIDAdloquium and c_SkillIDAspectedBenefic. So I will follow that pattern and not add an enum. The fields are plain ints and are compared in LINQ lambdas and in int comparisons, and an enum would need a cast at every site. The Kassatsu reference can then drop its Abilities. prefix. This file probably sits inside the Abilities class (or a partial of it), since other files qualify the name and this one does not need to. I should confirm that before I remove the qualifier.

The constants I need here are c_BuffIDClericStance, c_SkillIDStraightShot, c_SkillIDBootshine, c_SkillIDJump, c_SkillIDSpineshatterDive, c_SkillIDSpiritsWithin, c_SkillIDChaosThrust, c_SkillIDDeathBlossom, c_BuffIDDefiance, c_BuffIDUnchained, c_BuffIDFoeRequiem, c_BuffIDBloodForBlood and c_BuffIDMantra, plus a Fester skill constant. For Fester the name used is c_SkillIDAFester, and it is unclear why it carries the extra "A". I will keep it consistent wherever it is declared rather than rename it here. Each comment gets rewritten to use the game name, for example "Straight Shot and Bootshine are left out of crit sampling".

The main risk is a wrong value, which would change behaviour silently. Each constant must equal the literal it replaces exactly, including which base it was written in. The hex values 0x62, 0x35, 0x5c, 0x5f, 0x1d, 0x58 and 0x8ce must keep their hex meaning, and 181, 145, 140, 117, 102, 91 and 92 are decimal. I must also keep the Defiance/Unchained logic exactly as it is: for skills in the ignore list, only Defiance is dropped; otherwise, if Unchained is present, both are dropped. Job IDs such as 0x06, 0x1e, 22, 20 and 2 and the level thresholds 44 and 48 stay as literals. This pass is about skill and buff IDs only.

Other work goes with this. The constants must exist on Abilities, which the buff-log code also depends on. In that file, a redundant division by decimal.One and the vague local name num are cleaned up without changing results. I should search the project for other places that still compare against these same raw numbers. If any are found, they can be switched to the same constants now, so that no ID exists in two forms.

A test should pin down that each constant has the value of the literal it replaces. It should also pin down that CalculatePotencyMultiplier gives the same results as before: 0 for Fester and for a null skill, a crit of 3000 treated as 2000, Chaos Thrust with amount2 above 50 using combo potency plus 50, and Death Blossom below level 48 using 60. Another check should cover Unchained removing Defiance from the buff list, and Blood for Blood applying a flat 1.1 for a non-job-22 actor.